When a log file can't be read, for example because it doesn't exist yet, the log viewer still records it as open under its tab identifier. A later attempt to open the same tab, once the file exists, then fails. A file that fails to load should leave no trace, so the user can retry.

Today AddSelectedFile builds the OpenedFile and first registers it in _openedFiles and SelectedFiles, then hooks FileChanged. Only after that does it read and parse the lines, inside a lock on the opened file. If ReadLines throws, say a FileNotFoundException, the entry stays registered. The next call with the same tab identifier then probably hits a duplicate-key failure in the dictionary Add rather than loading the file. The simplest fix is to read and parse before touching any state, and to build OpenedFile with CurrentLines and Entries already set. A failure then leaves nothing behind. The lock also stops being needed, because nobody else can see the object until it is registered.

The test should try a missing file under a tab id and expect FileNotFoundException, with SelectedFiles left empty. It should then write the file and call again with the same id, checking that the parsed entry's message comes back. It should finish by closing the file.